Small cleanup in the HUD event code. A single-use temporary holds the random squirrel-spawn delay. The button scale-back builds a fresh unit vector by hand when the engine already offers one. The code should read more simply, and gameplay and animation behavior must stay exactly as they are.

In the squirrel coroutine, the code picks `Random.Range(60,180)` into a local `_time` and then waits on it. Nothing else reads that value, so I can pass the call straight into `WaitForSeconds`. The integer-argument overload and the range stay the same, so spawn timing does not change. In the button release handler, the code already compares `gui.transform.localScale` against `Vector3.one`. The tween target, though, is spelled `new Vector3(1.0f,1.0f,1.0f)`. Using `Vector3.one` there too makes the check and the target read the same, and the value is identical.

Neither edit touches duration, easing or the scale guard. Near the spawn code in `EventCharCtrl` there is an unused `pos` local that I'm dropping as part of the same tidy-up. This is not logic work, so no new test is needed. The best check is that the button still springs back with `Ease.OutElastic` over 0.3f, and that squirrels still show up after a random wait in the same range.